The logger's Clone method, both on the ILogger interface in Logger.Common and in the NLog-based ConfiguredLogger, spells its parameter "clonnedLoggerName". This misspelling shows up in IntelliSense, in docs and for callers using named arguments. It should read "clonedLoggerName" everywhere, with no change in behaviour.

Right now ConfiguredLogger.Clone takes clonnedLoggerName. It builds a new ConfiguredLogger from LogManager.GetLogger under that name and copies each entry of _properties into the new logger's Properties. The comment there says the copy is a snapshot, so later changes to one logger do not reach the other. The misspelling also sits on the local variable and on the ILogger.Clone declaration. This is purely about naming. In C#, parameter names are part of the public surface because of named arguments, so I rename the parameter on the interface and on the implementation together, and fix the local "clonned" to "cloned" while I'm here. The snapshot copying and the returned type stay exactly as they are.

The one risk is any caller writing Clone(clonnedLoggerName: ...). That would stop compiling, so the rest of the solution probably needs a search for that spelling, along with any other ILogger implementations. A test should check that Clone still returns a logger that writes under the given name and carries a copy of the properties that does not change when the original changes later.